The tree nodes built in Form1 for XML elements do not behave like the rest of the editor. Key releases on a node go to a different key-up handler than the form's own, and right-clicking a node shows the wrong context menu. Nodes should share the form's key-up handling and its popup menu, so that shortcuts and right-click actions work the same everywhere.

When Form1 builds the control `main` for a document element, it wires KeyDown to `frmEditor_KeyDown`, KeyUp to `frmEditor_KeyUp`, and sets `main.ContextMenuStrip = ex`. The name `ex` is unclear and does not read as the form's intended popup menu. So right-clicking a node probably shows an unrelated or empty menu. Key releases on a node also never reach `Form1_KeyUp`, so whatever that handler does (likely shortcut or modifier tracking) misses events that start on a node. My fix is to wire KeyUp to `Form1_KeyUp` and assign `popupMenuStrip` as the node's context menu.

I am keeping KeyDown on `frmEditor_KeyDown` unless checking shows that it should also move. That leaves a mixed pair of handlers, so I need to confirm the two agree on state such as held modifier keys. I also need to check whether `frmEditor_KeyUp` and `ex` are still used anywhere else, and whether `popupMenuStrip`'s items act on the right node when they open from one of these controls. A test should right-click a node and confirm the popup menu appears. It should also press and release a shortcut on a focused node and confirm `Form1_KeyUp` handles it.